The week-day enumeration used for interval schedules (`DraviTro.Enums.JalrotorWeekDay`) has had its members renamed so that each now carries a week-day prefix. The client-layer interval helpers in `PsrClientLayer.Utils` still refer to the old bare day names, so the project no longer builds. These helpers turn a single day, or a set of days, into the text shown to users. The code should compile against the renamed members, and the text the helpers produce must not change. That means the same resource strings, the same Monday-first listing order, and the same grouping of consecutive days in the short form.

The helpers in `PsrClientLayer.Utils` do three things with `JalrotorWeekDay`. A switch maps one value to its localized name in `IntervalResource`, falling back to `String.Empty`. `IntervalWeekDaysToString` goes through the days in a fixed Monday-to-Sunday order and builds a list of localized names from the ones present in the input. `IntervalWeekDaysToShortString` walks the enum from Sunday to Saturday with a `for` loop and uses the previous and next day to decide where a run of consecutive days starts and ends. All three name the members as `Sunday`, `Monday` and so on.

The enum's members are now called `WeekDaySunday` through `WeekDaySaturday`, so every one of those references fails to resolve. This is part of a wider rename. Elsewhere, for example, `SearchMode` cases are being realigned and namespaces are moving to `BridaTix`, so this file is one of several that need to follow the new names. Nothing about the behaviour is meant to change.

The narrowest fix is to replace each old member name with its prefixed counterpart and leave the logic alone. I could instead rewrite `IntervalWeekDaysToString` as a loop over an ordered array of days, or drop the switch in favour of a lookup. That would tidy up a lot of repetition, but it would mix a behavioural refactor into what should be a mechanical rename, and reviewing it would be harder. The resource keys on `IntervalResource` already use the `WeekDay…` form and stay as they are, so only the enum side of each pairing changes.

The short-string routine needs more care than the rest, because it does arithmetic on the enum. It starts at `WeekDaySunday`, loops while the value is `<= WeekDaySaturday`, increments with `weekDay++`, and forms neighbours with `weekDay - 1` and `weekDay + 1`, clamped at Sunday and Saturday. That only works if the renamed members keep the same contiguous values, with Sunday lowest and Saturday highest. I need to check the enum definition to confirm this. If the numbering changed, for instance to Monday-first or to flag values, the loop would skip days or run past the end, while the switch and the contains-checks would keep working. The guards `weekDay != WeekDaySunday` and `weekDay != WeekDaySaturday` stop a day counting as its own neighbour at the ends, and they have to be renamed consistently with the ternaries.

Beyond this file, anything else that calls these members by their old names needs the same update. That probably includes view models or converters that build `JalrotorWeekDay` lists from checkboxes, and any serialized settings that store the names as strings rather than numbers. Stored names would break silently, so that is worth searching for. The compiler will catch direct references but not string-based ones.

Tests should pin down that each of the seven values maps to its matching `IntervalResource` string. They should check that `IntervalWeekDaysToString` still lists days Monday first with Sunday last, whatever order the input list has. For the short form, they should cover a single day, a full week, a run that starts on Sunday, a run that ends on Saturday, and a set with gaps such as Monday, Wednesday and Friday. Those cases exercise the boundary clamping and would expose any change in the enum's underlying ordering.